Asking for a variable by path with the wrong type goes wrong today. For example, running SetInt32 against Speed, which holds a float, does not cleanly fail. A name already taken by another type should give no variable, so the task reports Failure instead.

GetOrCreateVariable walks the path, creating blackboards as needed, then calls the typed GetVariable<T> on the last name and falls back to AddVariable when that gives null. A typed lookup probably returns null both when the name is missing and when it holds a different type. In the second case I end up calling AddVariable with a name that is already taken. Depending on how AddVariable treats duplicates, that either throws or hands back the existing variable, and then the cast to Variable<T> fails.

I'll look up the untyped variable by name first. If it exists, I return it via an as-cast, which gives null on a type mismatch. Only a truly missing name creates a new variable. I'll document the null result. Callers, such as the SetInt32 task, still need a look to make sure they treat null as Failure. A test running SetInt32 on the float Speed should expect Failure and leave Speed at 2.5.